On a case-sensitive file system, opening a GPR data file can miss its companion header. A Sensors & Software .dt1 whose header is named in capitals, such as LINE01.HD, is not found. The same happens to a MALA .rd3 whose .rad is in capitals. The program then opens the data without the header's settings. The companion should be found whatever the case of its name, as it is on the file systems these readers were written for.

Today the dt1 reader lower-cases the data file's name, replaces "dt1" with "hd", and joins the result to the parent folder. It then checks IO.File.Exists on that exact path. The Mala reader builds its .rad path the same way. On a case-insensitive file system this works. On a case-sensitive one, a file named LINE01.HD or DAT_0001.rad never matches the lower-cased guess, so the header is treated as absent. The folder part already keeps its case, so only the file name is at fault. Dropping LCase would not help, because the header's case need not match the data file's case either. I will write one shared helper on SensorsSoftword. It lists the folder and returns the first file whose name equals the wanted name ignoring case. When nothing matches, it falls back to folder\name, so the existing Exists check and the error path behave as before. Both the dt1 path and Mala go through it, and the comments need to say "in any case".

If two files differ only in case, the listing order decides which one wins. That is acceptable. Tests should cover a capitalised DT1 with a .HD next to it, set up so that only the header supplies the time window; that proves the header was really read. They should also cover an upper-case rd3 with its rad, and keep the dt1 case with no header at all.